The zallador CLI commands and the sprite engine report failures with bare numbers like 102, 103, 200, 300, 400 and 500 passed straight into CliResult.Fail. Nothing at the call site says what each number means, so picking the right one for a new failure depends on memory, and a typo gives a wrong code. Failure sites should state their category by name, while callers keep receiving exactly the same numeric codes they get today.

In the play command's validation, a malformed storyId and a story missing from ZalladorStoryStore both fail with 103. Asking for --local when the record has no audio fails with 300, and so does an empty library when PlayerSnapshot.StoryId is null. A failed PlayAsync returns 400 with the plugin's message. The same literals appear in pause, stop, template, view, self-test, harvest, nearby, where, open, session-clear, the command base class and SpriteEngine. The codes work, but the meaning of each one lives only in comments such as "maps to 400".

I want to replace each literal with a named member of the CLI code set (CliCode): MissingParam for 102, InvalidParam for 103, PermissionDenied for 200, TargetUnavailable for 300, ExecutionFailed for 400 and InternalError for 500. I'll change every file in the same pass, so no failure path keeps a bare number while its neighbours use names. Each member has to carry the same value as the literal it replaces, because scripts and the sprite flow probably depend on these codes. I still need to check how CliResult.Fail takes the enum. A cast or overload that changes the emitted number would be a silent break.

The logger calls in the base class, ZalladorLogger.Cli.Rejected with 300 and Result with 500, keep their literals for now. Existing comments that cite numbers stay accurate as long as the values hold. A test should drive each failure path, for example a bad storyId, --local without audio, an unpaired lat/lng and a guard rejection, and assert the numeric code is unchanged.